The tangent, intersection and surface snap modes can be switched on, but they do nothing. A line cannot be ended where it touches a circle, where two curves under the mouse cross, or on the visible face of a solid under the cursor. Corners of solids are not caught by the snap-point mode either. These snaps should work so that 2D and 3D constructions can be placed exactly without typing in coordinates.

Today the snap search in the view loops over the candidate objects, skips the ones in toIgnore, and calls each one's FindSnapPoint. No single object can answer for an intersection, because it needs two curves, and none can answer for a surface hit, because that needs the view's pick beam and a depth comparison. So I handle both in the view, after the per-object loop. For the intersection snap, I pick objects at the mouse with PickMode.normal and drop the ignored ones. For each pair that are both ICurve, I run Curves.Intersect and hand every crossing point to spf.Check as DidSnapCurveInterMedian. For the face snap, I take Projection.PointBeam at the mouse and pick with PickMode.onlyFaces. For each face I intersect the beam with face.GetLineIntersection and keep the point nearest the viewer, meaning the one with the smaller projection along the beam direction, then check it as DidSnapToFaceSurface. Picked faces are parts of shells or solids, so the toIgnore test has to look up through Owner to the top object. Otherwise a solid being edited could snap to itself. If no face is hit, I still call Check with an invalid point; whether Check rejects that safely needs a look.

Alongside this, SnapPointFinder needs properties for the TANGENT, IN and SURFACE modes. Curves get tangent points from the base point. Shells offer their vertices and solids forward to their shells. Tests should cover a tangent endpoint on a circle, a line–line and a line–circle crossing, a top-face hit in an isometric view, and a box corner.